The comments in the audiology enums say which component uses a group of members by citing bare numbers such as 041, 031, 086 or 191. Nobody reading the code can tell which assembly those numbers mean without a separate lookup. Each comment should name the component by its real namespace, so that the origin of every member group is clear from the code itself.

This enum groups its members under comments like "Members that the HIA instrument base (041) names" or "Named by the fitting reports (086)". The numbers are opaque. They only mean something to someone who already knows the mapping, and "191's fitting data area" is unreadable as written. I plan to replace each number with the namespace it stands for: 041 becomes Zenrovio.Hia.Audiology.InstrumentBase.Hia, 031 becomes the Tesla100 instrument base, 086 becomes Zenrovio.Hia.Fitting.Reports, 191 becomes Zenrovio.Hia.Audiology.Instrument, and 018 becomes Zenrovio.Hia.Audiology.Communications. I am not dropping the parentheses and keeping only the prose. The prose is ambiguous: 018 and 126 are both called "the communications layer" in these files, yet one is the Hia audiology layer and the other is Zenrovio.Inspire.Framework.Communications.

The same numbers recur in the sibling enum files, so those files need the same mapping applied consistently. In this hunk I am leaving the "Names that 063 uses" comment for a separate check. Only comments change here. Member names and their explicit values, such as Neither = 9 and RTBC = 21, stay exactly as they are. The build is the only real check; beyond that, a review should confirm that no numeric value moved.